If the Flow server can't be reached the first time the force-login setting is read, the failure sticks for the whole process. Every later request gets the same exception until the app restarts. A transient outage should not permanently break login. Later reads should retry until one succeeds.

FlowServerConfiguration holds forceLogin as a Lazy<bool> built from GetForceLoginValue with the isThreadSafe flag set to true. That corresponds to ExecutionAndPublication mode, which caches exceptions. So if the first call to GetForceLoginValue throws, for example because the server is briefly down, every later access to Value rethrows that same exception for the life of the process. The comment even says so: the result "or its exception" is reused.

Switching the constructor to LazyThreadSafetyMode.PublicationOnly fixes this. That mode doesn't cache exceptions, so a failed query is simply tried again on the next access. I'd rather keep Lazy than write my own lock-and-retry field, because this is a one-argument change.

The trade-off is that several threads may query the server at the same time before the first success. All of those results except the one published first are thrown away. For a boolean read that is acceptable.

The comment needs updating to describe the new behaviour. A test should check that a throwing first call is followed by a successful retry, and that the value is cached once one call succeeds.